Every rounded window in the app (the who dialog, the ask and list dialogs, and the popups) leaks a GDI region handle each time one is built. A user who opens these windows often keeps piling up GDI objects. Each window should release what it creates and still keep the same rounded shape.

WhoDialog builds its rounded outline by passing the result of CreateRoundRectRgn straight into Region.FromHrgn and giving that to Region. Region.FromHrgn copies the region into its own object, so the HRGN that gdi32 returned is never freed. Each dialog then leaks one GDI object. I want to keep the handle in a local, build the Region from it, and then call DeleteObject on it, which means declaring DeleteObject next to the existing CreateRoundRectRgn import. I will add a short comment saying why deleting right away is correct. The other pattern, passing the handle to SetWindowRgn, would hand ownership to the system. That would change how the shape is applied, so it is more than this fix needs.

The same pattern appears in AskDialog, ListDialog and the two popups, so they all get the same change. A test should open and close the dialog many times and check that the process GDI object count stays flat. It should also check that the corners still clip as before.